When the ElectronicScalePtype table is created fresh, it comes out without the UnitsName column. That column only appears on a later run, when the upgrade path notices it is missing. A newly created table should have UnitsName from the start, so code that uses it works on the first run.

The generator has two branches for ElectronicScalePtype. The create branch builds a CREATE statement ending with plucode int. The other branch selects from the existing table just to read its column list, and appends an ALTER TABLE ADD UnitsName VARCHAR (50) NULL when the column is missing. Because the create branch never includes UnitsName, a fresh install runs without it until the generator runs again. Any query touching UnitsName in between probably fails.

The fix is to add UnitsName VARCHAR (50) NULL to the create column list. That means plucode needs a trailing comma now that it is no longer last. I keep the ALTER branch, because tables created before the column existed still need it. I only reword its comment so it no longer says a new table lacks the column. The types stay identical in both branches, so both paths end with the same schema. A test should check that the create output contains UnitsName and parses as valid SQL. It should also check that the existing-table path still emits the ALTER only when the column is absent.